Once a player finishes a tournament event game started from the event ranking tab in the tavern, nothing tells them what the event's bonus counted during that game. The player goes back to the tavern and sees only the ranking. The tab should show the bonus list, with the counts from the game just played, as soon as the player returns. This way players can see how the event bonus affected their result.

Today the PlayButton handler builds a TourmentEventGameComponent(eventId) inline and passes it to MultiplayerMenu.StartOnlineGame. No reference to it is kept, so its BonusCounter and CurrentEvent are lost once the game ends. When the tab opens again, it only hides its two buttons and, if EventHelper.GetEventToShow() returns an event, asks EventHelper.UpdateDataFromServer for the ranking. I want to keep the component in a private static field. A static field probably survives the tab being rebuilt while the game runs, where an instance field likely would not. When the tab opens and the field is set, it calls TourmentEventBonusList.Show(playedGame.CurrentEvent, playedGame.BonusCounter). Then it clears the field so the list appears once and not every time the tab opens afterward. I do this before the ranking refresh so the list appears whether or not an event is still being shown. The class summary comment should mention this.

One case I still need to check is a search that never turns into a game. The field is only set when the response is OK with a UUID, so a failed search leaves it empty. A test should play an event game until the opponent gives up, run the frames back to the tavern, and check two things. The top menu should be TourmentEventBonusList, and the bonus item's QtyText should read "x1", matching BonusCounter for the card that was put down.